The app's DI setup in the DRALADEX.Maui startup code no longer builds. Three registrations point at types that don't resolve. The data-sender storage service is referenced as DataSenderDBStorageService. The data tracking service is taken from the contracts namespace. Localization uses a bare Localization.LocalizationService. Startup should register the real data-collection implementations and a working localization service, so the components can track, store and show text.

Today RegisterDataSenderClasses maps IStorageService to DataSenderDBStorageService. The actual class in Component.DataCollection.Services is DataSenderDbStorageService, and the casing differs. It is also declared internal, so the app assembly can't see it. The same is true of DataTrackingService, DataSender and DeferredDataSender in that namespace. The tracking registration points at DRALADEX.Core.Components.Contracts.Services.DataTrackingService instead of the data-collection implementation. The localization registration relies on a Localization namespace that probably doesn't resolve here. I'll fix the casing and make those four data-collection classes public. I'll then register the tracking service by fully qualified name, so its short name can't be confused with the similarly named type in DRALADEX.Core. For localization, the app ships no translated resources. So I'll add DRALADEX.Core.Services.Localization.LocalizationService, which returns the key unchanged from both lookup methods. It ignores format arguments and the explicit culture.

Making the classes public widens the data-collection component's API surface. I accept that rather than add an internals-visible grant to the app. DataTrackingService depends on IDeferredDataSender and IStorageService, and possibly more. Whether IDeferredDataSender and IDataSender are registered elsewhere in this file still needs a look. A test should build the service provider and resolve IDataTrackingService, IStorageService and ILocalizationService. It should also check that GetLocalizedString returns its key.